The file-reference enumerators over a StmBlock's statements carry a lot of needless state. They keep a field for every intermediate value: the statement list, the matched IFileRefStm, the GetRefs result (twice), and the current ref. They also do the type test and assignment through PABCSystem runtime helpers instead of the language's own type check. The code should be cut down to the state that actually has to survive between MoveNext calls, with iteration behaviour unchanged.

MoveNext in FileRefEnumerator is a hand-written resumable loop. It walks adh.stms through the enumerator acy and keeps only statements that are IFileRefStm, tracked through the flag adb. For each match it yields every StmBlockRef from GetRefs() through adf, stores the current item in adj, and sets adi to 1 so the next call resumes the inner loop. Several fields only hold values on their way somewhere else. acx copies the list, adc and ade copy the GetRefs result, and adg copies Current before it lands in adj. ada exists only as a ref target for __TypeCheckAndAssignForIsMatch, and Deconstruct then copies it into k. That last step is only an assignment, so a pattern match with `is IFileRefStm stm` followed by `k = stm` has the same effect without the PABCSystem dependency. With that, the PABCSystem_implementation______ using goes away.

The fields I keep are the ones that must survive across calls: adh, acy, acz, adb, adf, adj, and the state adi. These carry the resume logic. adf must stay a field, because a resumed call skips straight to adf.MoveNext(). I'm leaving adb and the `continue` as they are, so non-file statements are still skipped. The sibling enumerator in the other file gets the same trimming, including dropping the redundant cast in Current. I should check that no other code reads the removed fields. A test should enumerate a block that mixes file-ref and plain statements, including ones with empty GetRefs, and assert the exact sequence of refs yielded.